The level-unlock notification manager computes when the next level unlocks but never schedules a local notification, and clearing does nothing beyond resetting an ID. Players get no reminder when a level becomes available. Make scheduling and cancelling produce real local notifications.

Today `ScheduleNotification` in `LevelsNotificationsManager` works out the seconds until `User.Player.GameScenario.TimeEpisode.NextLevelUnlockTime` and then drops the value. `ClearNotifications` only resets `NotifictionID` to -1. No local notification is ever scheduled or cancelled. The shots manager has the same shape and gets the same fix, including dropping its hard-coded 10-second override. I'll route both through the EtceteraMetro plugin. Clearing calls `CancelLocalNotifications`, and scheduling calls `ScheduleLocalNotification` with `NotificationText` at UtcNow plus the computed seconds.

`CancelLocalNotifications` probably cancels every pending local notification, not just this manager's. So clearing levels may also wipe a pending shots reminder, and I need to look at how the two managers' clear and schedule calls are ordered. The seconds value can be zero or negative if the unlock time has passed, and I should check how the plugin treats a past time. A test should check that a schedule call uses the unlock delta and that clear calls cancel.